If the game install path points somewhere the AddOns folder can't be created, such as a removed or write-protected drive, the "open AddOns folder" command throws instead of saying what went wrong. It should fail gracefully and tell the user why the folder couldn't be opened.

Right now the open-folder command in AddonsViewModel builds the path from GameInstallPath plus Interface/AddOns and calls Directory.CreateDirectory so a fresh install still opens a real folder. Then it starts the shell with UseShellExecute. Nothing guards either call. On an unwritable or missing location, CreateDirectory throws, and Process.Start can throw too if the shell can't open the folder. The exception escapes the command handler, which probably takes down the UI or at least gives no useful feedback. I'll wrap the whole block in a try/catch and put "Couldn't open the AddOns folder:" plus the exception message into StatusText, which the view already uses for messages. I'm not pre-validating the path, because the many ways this can fail are better reported by the OS message itself.

For the test I need a path that can't be created on any machine. A path nested under a plain file works: make a temp file and set GameInstallPath below it. I'll wait for IsBusy to clear so the initial load doesn't overwrite the status. Then I'll execute OpenAddOnsFolderCommand and assert that StatusText starts with the prefix.